Each test assembly has its own copy of the wait-until-true polling helper, and the copies behave differently. Some time out after 10 seconds through Assert.True, and some return a bool after a fixed number of sleeps. Other small helpers, such as grabbing a free loopback port or running tasks on an STA thread, are also copied around. I want one shared set of these helpers, used the same way by every test project, so that timeouts and failure messages stay consistent.

In this WinForm test file, Find<T> polls Application.OpenForms through its own static WaitFor. That WaitFor uses a Stopwatch and Assert.True with "timed out", and gives up after 10000 ms by default. The sytabex tests keep their own FreePort and OwnThreadScheduler. The LAN tests use a WaitUntil that loops up to 200 times with a 50 ms sleep and returns a bool. The plugin tests call something named Until. Each copy drifts on its own. I will put WaitFor, FreePort and the STA scheduler in one shared source file. It is a global static class, Helpers, compiled into each test assembly, which avoids a new project reference.

Here I will drop the local WaitFor and its Stopwatch and Xunit usings, and call Helpers.WaitFor instead. The shared default is 15000 ms, which is longer than this file's old 10000, so slow form startup gets some extra room. Callers that wrapped WaitUntil in Assert.True become plain Helpers.WaitFor calls, because the helper asserts on timeout itself. Each project file still needs a look to confirm it links the shared file. After that, the existing tests should still pass.